The module update lookup can come back empty for no real reason. When the update page has been unchanged on the server for more than 100 days, the check finds no update information, even though the page is there. Failures are also all reported as "Not Found", whatever actually went wrong. The lookup should always get the page's content, and a failure should report its real cause, so users and support can tell what happened.

Right now the request sets IfModifiedSince to 100 days before now. A page that was last changed earlier than that can get a "not modified" reply with no body. With HttpWebRequest that probably surfaces as an exception from GetResponse, so we end up in the catch block and report "Not Found: No update information found" even though the page exists. I could widen the window to a bigger number, but any fixed window breaks again after a long gap between releases. Dropping the header is another option, and setting DateTime.MinValue does just that, since HttpWebRequest removes the If-Modified-Since header for that value, so the server always sends the content. The software-update check elsewhere does the same thing for the same reason. Its test now dates the version file 200 days back, and a similar stale-page case is worth pinning down here.

Two smaller fixes go in while I'm here. The result of responseStr.Trim('\n') is currently thrown away, so the section text keeps its newlines. It needs to be assigned back. The catch also hides the real failure, so its Error should carry "Error: " plus e.Message. Anything that matches on the old "Not Found" text still needs a look.